Table files are fetched from the server with a plain GET carrying no post body, but the HTTP request helper only hands the received data to the zip-file handling when the caller marks the request as gzip. Table downloads should be stored through that same path without every caller having to supply a post message or set the gzip flag.

Today HttpRequest requires sPostMsg as a parameter and passes the received response to CreateZipFile only when IsgZip is true. A caller that fetches a table file has no post message to send. Unless it also passes IsgZip, its data skips the zip-file path entirely. I want such callers to be able to omit the post message. So I make sPostMsg optional with a null default, and I also send the response through CreateZipFile whenever sPostMsg is null or empty. I prefer this to adding a new flag or a separate method, because having no post body already tells a table download apart from a normal API call.

There is an edge case: any existing caller that passes an empty string as its post body would now go down the zip path. I still need to check the call sites for that. The summary comment also has to say that the zip path now covers table downloads. A test should pin down three things. A call with no post message reaches CreateZipFile. A call with a non-empty post message and no gzip flag returns the decoded text as before. A null response still returns null.